The vehicle targeting code flips between the two teams by comparing against the bare numbers 1 and 2. It does this in three places: computing "our" team when shooting friendlies, and finding the opposing team for helicopter and ground target searches. Elsewhere, team identities are probably expressed through the NationTeam names. These literals hide intent and could drift if those values ever change. Team flipping here should use the named team values, with targeting behaviour kept exactly as it is.

VehicleFightingBase swaps teams with the expression "x == 1 ? 2 : 1" in three spots. The first is the ourTeam computation guarded by DoShootFriendlies(). The second is FindHelicopterTarget, which derives the enemy team for the airdrop and helicopter lookups. The third is FindGroundTarget, which derives otherTeam for the vehicle lookup. The enemy value is then cast to EnhancedNationTeam for the Battlefield range queries. The numbers work only because they happen to match the team values, so nothing ties them together. I'll replace the literals with NationTeam.TEAM1 and NationTeam.TEAM2 and keep the int variables and the existing casts.

I'm not adding a shared "opposite team" helper. A helper would be a bigger, separate refactor, and this is meant to be a behaviour-neutral cleanup. Since the variables stay int, the NationTeam members have to be usable in an int context, and probably they are int constants equal to 1 and 2. I should check that before relying on it. Any team value other than TEAM1 still maps to TEAM1, the same as before.

A test should pin the flips down. Our team TEAM1 gives TEAM2 and the reverse, and with DoShootFriendlies on, team 1 still yields ourTeam 2, which matches the existing comment.